Projection-geometry calibrations can't be saved to or loaded from disk by a plain call that takes a file path and a calibration, and there is no simple way to get a pattern bitmap's gray levels as a flat array. Both are needed so calibrations can be stored and reloaded, and so pattern images can be fed to the analysis.

Saved files must use exactly the calibration layout the existing HR-EBSD write and read routines use, so files from either side stay interchangeable. A file that is not a calibration file must load as a calibration marked not OK, not crash.

The module ends with a region of helper routines, and nothing in it reads or writes a projection-centre calibration. The project already has HR_EBSD___Write_CALI and HR_EBSD___Read_CALI, which define the on-disk layout. Those are probably tied to their own calling context. I want standalone helpers that take a file name and a structure_calibration, and that produce and accept byte-for-byte the same layout. Writing a second, different format would split the files into two incompatible kinds, so I follow the existing layout exactly. The layout is: the literal tags "HREBSD" and "CALIBRATION_FILE", then CurrentVersion, then lecodefichier, then the three averages PCX_avrg, PCY_avrg and DD_avrg, then Map_NbPixX and Map_NbPixY, then the full PCx map, the full PCy map and the full DD map, with x varying fastest.

In memory the structure holds the per-pixel values as two-dimensional arrays indexed (x, y). So I flatten each one into a single-dimensional Single array with index y * nx + x before writing, and unflatten the same way after reading. Writing a 2-D array directly with FilePut would lay it out in the runtime's own element order, which is easy to get backwards. The explicit loop makes the x-fastest order obvious. The three averages go out as one Single array, which puts three consecutive singles on disk.

For writing, I delete any existing file first. A binary-mode open does not truncate, so a shorter new calibration would otherwise leave stale bytes after it. I take the file number from FreeFile and close it in a Finally block, so an exception partway through doesn't leak the handle.

For reading, I open the file read-only and read the tags character by character, 6 then 16, and compare them as strings. If either tag doesn't match, I return the default structure. Its calibration_OK is False, which is how a caller tells a foreign or damaged file from a real one. Otherwise I read the header fields straight into the structure's members, size the flat buffers from nx * ny, read the three maps, ReDim the 2-D arrays to (nx - 1, ny - 1), unflatten, and only then set calibration_OK to True. Whether reading a Char in binary mode consumes the same bytes the tag string was written with still needs a check against how the existing reader does it. The field types of CurrentVersion and lecodefichier also have to match what HR_EBSD___Write_CALI writes, or every later offset shifts. A zero-sized map gives empty arrays rather than an error. A truncated file should surface as an exception from FileGet after the handle is closed.

The bitmap helper is simple. It returns the mean of R, G and B per pixel as a Double, row after row with x fastest, in the same ordering convention as the maps. GetPixel is slow, but patterns are modest in size and clarity wins here. LockBits would be an optimisation for later if it shows up in profiling.

Tests should check four things. A round trip on a non-square map, say nx ≠ ny with distinct values per pixel, must return identical averages, header fields and per-pixel values, and it must catch any x/y transposition. Writing over a longer existing file must leave no trailing bytes. A file with wrong tags must come back with calibration_OK False. A file written here must be readable by HR_EBSD___Read_CALI, and a file from HR_EBSD___Write_CALI must be readable here. The gray-level helper needs a small bitmap with known colours to pin down both the averaging and the row order.